The flow test goes from the stage select screen straight into stage 1 and never touches the tutorial button. Nothing checks that tapping it opens the fourth tutorial panel, sets its event flag, closes properly, and that the flag is still set once the Game scene loads.

Right now FlowTests asserts that StageList/1 is enabled and StageList/2 is not. It then taps stage 1, runs the host for 0.6 seconds, and checks the Game scene, the stageNo, the header sprite and the room sound. The tutorial entry on that screen is never exercised, so a regression in opening it, setting its flag or closing it would pass unnoticed. No code outside the test needs to change. I am only adding coverage to the existing flow.

Before tapping the stage, I tap UICanvas/Tutorial and assert that GameData.Instance.GetEventFlg("FLG_TUTORIAL_4") is true. Then I tap PREFAB_TUTORIAL_4/CloseBtn and check the panel is gone. For that check I use GameObject.Find with Assert.Null rather than the test's Find helper, which probably fails on a missing object. After the scene change I assert the flag again, to pin down that it persists across the load and is not reset.